The pgx decoder definition, like its sibling video decoders, still refers to the direct-rendering capability under its old spelling and imports the Common model namespace to reach `GeneralCaps`. It needs to build against the current capability enum and keep reporting the same capabilities.

Today pgx sets `ConstGeneralCaps` to `GeneralCaps.Dr1`, with `ThreadingCaps.None`, and imports `Emby.Ffmpeg.Model.Common`. The enum member now appears to be spelled `DR1`. `GeneralCaps` itself probably resolves through `Emby.Ffmpeg.Model.Enums`, which the file already imports, so the Common import is no longer needed for it. I still need to check that nothing else in the file depends on Common before I drop that using.

I won't add an alias or a compatibility member on the enum. That would leave two names for the same flag. Renaming the reference keeps every decoder on one spelling. The same edit applies to the other decoders. psd and pixlet combine the flag with `FrameThreads`, and only the member name changes there. Doc comments in those files still say "Dr1". That is harmless prose, but worth tidying for consistency. A test should confirm the project compiles and that pgx's general caps equal exactly the direct-rendering flag, with no frame threading and threading still `None`.